Several methods copy a parameter into a local variable and then use only the copy, for example the array copy in OneRootingTreeAdd. The alias adds nothing and makes readers wonder whether a copy is intended. Clean these up so each method uses its parameter directly, with behavior unchanged.

In OneRootingTreeAdd the second statement assigns _lstroot to a local lstroot. The method then works only through that local. It chains each node to the next via Nodes.Add, picks the first element as lstWork when the array is non-empty, and adds a clone of it to _nodReceiver. Assigning an array reference copies nothing, so lstroot and _lstroot are the same object. The alias only suggests a defensive copy that doesn't exist. I'll drop the local and use _lstroot throughout. That is better than turning the alias into a real copy, because callers probably rely on the in-place chaining of the nodes they pass.

The same pattern appears elsewhere and gets the same treatment. BackUpTrigger has _pc, WatchComErrorLAN has _receiver, the CSV export has tgtNode, the FTP routine has enddate, and the drag-drop handlers have nod and target. Each local is just another name for an existing reference or a DateTime value, so removing it changes nothing.

The empty-array case stays the same. The loop doesn't run, and an unmodified new ExTreeNode is cloned and added. A test should check that the node chaining and the clone added to the receiver come out as before for empty, single-element and multi-element arrays.